The core rules have almost no test coverage. The one test only checks that a numeric effect adds to Fate and stays on top when Fate is set. That leaves the rest of the rules engine unguarded, and regressions there would corrupt character sheets without anyone noticing. The missing coverage is how effects pick their target properties by name words, how text effects behave, removing an effect that was reloaded from saved data, evaluating rule expressions against a real character, and spending XP on characteristic advances at the rulebook cost. These behaviours should be pinned down by tests.

Right now the core rules test class holds a single fact. It builds a bare `Character`, adds one `Effect` on Fate with value 2, and checks that Fate reads 2 and then 3 after `c.Fate += 1`. Its name suggests it tests word-based matching, but it only uses a one-word property. I am renaming it to what it actually checks and giving the word matching its own test.

For matching I want one character with several effects in a single `AddEffectRange` call. A text effect addressed as "Perception SpecialConditionsForBonusSL" should land on the Perception skill's property and leave Charm's untouched, which proves every word has to match. A text effect aimed at "Perception Advancements" must not disturb the numeric advancements, which should stay 0. Two effects on `WoundsStrengthMultiplier` with different flag combinations should settle at 5. I don't want to claim more about what the two boolean flags mean than that result shows. String properties also take numeric effects. A `Property<string>` named "Dagger 1 Melee Basic Damage" holding "+SB+2" should pick up "Melee Damage" effects of 1 and -2 as "+SB+2+1-2". That checks that signs are appended correctly and that a multi-word property name matches a shorter effect name.

Removal has a subtle edge case. Effects saved and loaded from JSON are no longer the same objects that were added. Removing by reference would then silently do nothing. So the test adds a HeadAP effect, removes a Newtonsoft round-tripped copy, and expects HeadAP back at 0. It also expects `GetEffectID()` to differ from before the removal, because anything cached on that state value has to notice the change. This is why the file needs `Newtonsoft.Json`. The `using WFRP_Character_Sheet;` line can go, since the test namespace already sits inside it.

Evaluate and advancement need a fully built character, so I need a helper that runs the `CharacterCreator.CharacterBuilder` chain with a fixed seed and species/career "Human(Reiklander)" and "Apothecary". The seed keeps the random steps deterministic enough to assert on. For `Evaluate` I check these expressions:
- "CanLearnSkill Trade(Apothecary)" gives the true branch (-5) and Trade(Artist) gives the false one.
- "CareerLevelIs 1" gives the true branch (2) and level 2 gives the false one (0).
- "Truth $ GetCharacteristicBonus T" returns the character's own T bonus.
This covers both branches and a call into the character.

For advancement, without XP neither WS nor T can advance. After `AddXP(1000)`, T can advance and WS should not, because the test expects WS's advancements to stay at 0 even after calling `Advance()`. Creation may already have put advances on T, so the expected cost is derived: 25 below five advances, 30 otherwise. The test checks that `CurrentValue` rises by one and `XpCurrent` drops by exactly that cost. Then `ForceAdvance` pushes T to five advances, and `CostToAdvance` must read 30, which pins the tier boundary.

Alongside this, the account pages are getting their own bUnit tests. Login now navigates to "SelectCharacter/" plus the uid, and the character list gains a Log out button. Those changes belong to the account page tests, not to this class. If any of these rules tests fail against the current engine, the fix goes in the engine, not in the test's expectations.